In the panel detection code of the IACUI namespace, two local variables have unclear abbreviated names: `ifmInfo` holds the firmware information and `issInfo` holds the log line describing the detected panel. Give them descriptive names so the method is easier to read and maintain. Behavior and the logged text must stay exactly the same.

The method creates a `FirmwareInformation` object called `ifmInfo` and fills it through `GetFirmwareInformation(ref ...)`. If that call fails, it logs an error and returns false. Later it builds a string called `issInfo` with `string.Format`, using the firmware major and minor version plus the header's name, part number, serial number, hardware id and option flags, and publishes that string as an Information entry. What these abbreviations stand for is unclear, and nothing near the code explains them. A reader has to reverse-engineer each one from how it is used. I'm renaming them to `firmwareInfo` and `panelInfo`, which match the type and the comment above the format call, which says the line shows which panel hardware was found.

This is a purely local rename. The format string, the argument order, the `ref` call and both log severities stay untouched, so the runtime output is identical. Both names are locals, so no other code references them. I only have to update every use inside this method: the `ref` argument, the two version fields and the `PublishData` argument. The compiler will catch any use I miss. No new test is needed. An existing check of the logged firmware/panel line, if there is one, should still pass unchanged.